World tests only fail on logged runtime errors if the author remembers to end the test with an explicit error check. Several tests forget, and a check placed mid-test leaves everything after it unchecked. Every world test should fail when the simulated game logs an error, with no per-test call needed, so regressions can't slip through quietly.

Today the checking is opt-in. Tests in the level, player, shot, pause, HUD, intro, power and effect suites each end with `NoErrors()` after their last assertion. In PlayerTests and LevelEightTests the call sits partway through, so later steps such as setting `player.bossDead` or destroying the player are never checked. Any test without the call ignores errors entirely. I want the check to run once in the shared `WorldTest` base when each test finishes, probably in its disposal, since xUnit creates a fresh instance per test. Once that is in place, every trailing `NoErrors()` is redundant and should go, so there is one mechanism rather than two.

Turning the check on everywhere will expose tests that were silently logging errors. The HUD retry test, for managers other than `GMELEVEN`, probably hits one because `bossFightStart` is never assigned, so I give it a `Marker(100).transform`. I still need to check whether any test logs errors on purpose and needs an opt-out. A test should confirm that an error logged after the last assertion now fails the test.